The object-delete property panel is hard to read. Its local variables carry meaningless names, such as a base action called "iii", another called "ff", and an instantiated prefab called "objx". The loop that rebuilds the saved target list also computes an action lookup whose result is never used. The object-animation panel has the same naming problem, with "iii", "item2" and "item3". I want both panels to use descriptive, consistent names and to drop the dead lookup, without changing what either panel shows or saves. Other developers working on these editors should be able to follow them without guessing.

The delete panel has several flows, and all of them use throwaway names. The dropdown builder walks m_allItems from index 1 and keeps each entry in "iii". It then casts "iii" to the text, image or drag-text action type and adds an option string and a uuid to m_uuids. The value-changed handler follows the same "iii" pattern to pull a uuid out of the selected action. The code that recreates rows from m_data.m_targets and the code that adds a new target both call the instantiated prefab "objx". The row-click handler calls the looked-up action "ff" before passing it to m_showPanel.AddItem.

None of this is a bug in behaviour. The issue is that "iii", "ff" and "objx" say nothing about what they hold. Every one of them is either an SE_BaseAction taken from m_allItems or the GameObject that carries an se_removeItem. I am renaming each base action to "action" and each instantiated prefab to "itemObj". The typed casts already have usable names (item, itemImage, itemddText), so I am leaving them alone. Both switches and both row-building blocks then read the same way. I am not pulling the repeated switch into a helper, even though the code seems to invite one. That would change structure across two panels, and this is meant to be a pure readability pass.

The row-rebuild loop needs a closer look. It computes "obj" from m_allItems at m_uuids.IndexOf of the target, and nothing reads it afterward. I am deleting it, and the comment above it about IndexOf returning the first match stays. There is one edge case to reason through. If a saved target uuid is no longer in m_uuids, IndexOf returns -1, and indexing m_allItems with -1 would throw. Removing the dead line means this loop no longer depends on that lookup. The row is created from m_data.m_targets[i] alone, as it already was. The row-click handler still looks the action up the same way. Without the unused lookup, a stale uuid no longer throws while the list is being rebuilt. It can still throw later when that row is clicked.

Scoping matters for the renames. "action" appears in the dropdown loop body, inside the `if (m_target.value != 0)` block, and in the click handler. Each of those is a separate scope, so the name does not clash. Within the click handler, the local se_removeItem parameter is named "item", which does not collide with "action" either. Where the loop variable "item" of type se_removeItem is declared, I need to check that it doesn't shadow the switch-case "item" in an enclosing scope. The two live in different methods, so it doesn't.

The animation panel, Pro_ObjectAni, needs the same treatment so the two editors stay consistent. I am renaming its "iii" to "action" in both the dropdown builder and the selection handler. I am also renaming its "item2" and "item3" casts to itemImage and itemddText, to match the names the dropdown builder already uses. The m_lastIndex matching and the m_data.uuid assignment do not change.

There is no new logic to test, so what a check should pin down is that the output is identical. Each panel should produce the same dropdown option strings, and the delete panel the same m_uuids alignment, including the dummy -1 at index 0. Selecting text, image and drag-text actions should add the same uuids to m_data.m_targets or m_data.uuid. Clicking a row in the delete panel should still send the matching action to m_showPanel. A scene loaded with existing delete targets should rebuild the same rows.